The reasons reported when a coach's green spark is blocked carry names that no longer match the conditions behind them. They should read as "comes later", "a mentor" and "the racer's own line", so the displays and other code that show why a spark is off say it plainly.

Right now the blocked reason is picked by a chain of checks. A missing signature set in `rules.GreenRules` or a null `green.Copy` gives `GreenOff.NoCareer`. A mentor gives `CoachesOnly`. `green.OwnLine` gives `OwnGreen`. Otherwise the result is `None`. The names drift from what they test. `NoCareer` fires when the copy simply isn't there yet, `CoachesOnly` really means a mentor, and `OwnGreen` stands for the racer's own line. I'm renaming the members to `Later`, `Mentor` and `OwnLine` so each reads like its condition. I'm not adding extra states, because the three causes already map one-to-one.

The order stays exactly as the comment states: a missing copy wins over a mentor, and a mentor wins over the racer's own line. The zeroed start value, roll and stack for blocked sparks are untouched. Every other use of the old names, such as any UI text or saved values keyed on them, still needs a look and an update. A test should pin the precedence: a mentor racer with no copy reports `Later`, and a mentor whose line is the racer's own reports `Mentor`.